On the procurement plan approval screen, a failed save, edit or audit still closes the control. The failure message appears, and then the screen disappears along with whatever the user entered. When an operation fails, the screen should stay open so the user can correct the data and try again. It should close only after the operation succeeds.

In SaveOrSaveSuditApplyMain, the new-record branch, the modify branch and the audit branch each show SAVE_FAILED or SYS_AUDIT_FAILED when they fail. None of them exits early, though, so execution reaches the Dispose at the end of the method and the control closes. The comment next to the successful-audit Dispose even says this happens. The fix is to return right after each failure message. The success paths are not touched, and the comment should be reworded so it says that failures now return before the final Dispose.

The submit-and-report handler sets _isWaitReport, calls SaveOrSaveSuditApplyMain, clears the flag, and then unconditionally sets _dialogResult to Cancel and disposes. That would still close the screen after a failure. The method returns nothing, so the only signal I can check afterwards is IsDisposed. If the control is still alive, the save failed and the handler should stop. I'd rather not change the method to return a success flag, because it probably has other callers that would then need updating. It's worth checking whether any success path finishes without disposing, because the handler would then return early and leave the screen open. A test should cover each failure path (new record, modify, audit) and confirm the control stays open, and it should confirm that successful runs still close it.